Several local variables in the cabinet board code have names that say nothing about what they hold. The shake routine uses opaque names for the board's row and column counts and for the random swap position. The hint search uses a generic temporary flag for the mode-1 zero check. The item action dispatch names the item type as if it were a "side". Anyone reading or reviewing this code has to reverse-engineer each one. I want these locals renamed so the code reads on its own, with gameplay behaviour left exactly as it is.

In the shaking routine, the row and column extents come from `boxes.GetLength(0)` and `boxes.GetLength(1)`. They are stored as `rSic` and `cSic` and used to flatten the 2D board into `boxesForShake`, with index `r * cSic + c`. A loop then swaps each element with one at `boric`, a `Random.Range(0, boxesForShakeLen)` index, and finally each icon is moved to the box at its shuffled slot via `SetMoveBox`. In the hint search, `tmp` starts true and becomes false in `GameMode == 1` when none of the three tiles has number zero; it is then combined with `IsSumForTheCondition(sum)`. In the item check, `_side` holds `boxesForChecking[0].icon.itemType` and feeds the switch over `JPIOB_Icon.ItemType`. None of these names hint at their meaning, and `_side` actively misleads.

I'll give each local a name that states its role. `rLen` and `cLen` are the dimension lengths, `swapIndex` is the random swap partner, `meetsZeroRule` is the flag for the mode-1 zero requirement, and `itemType` matches the field it's read from. For the zero-rule flag, I considered inverting it into something like "allNonZero". That would mean rewriting the condition and the final `&&`, and it adds risk to what should be a pure rename. Naming the flag for the positive rule keeps the existing true-default and false-on-failure shape intact. The name also reads naturally beside the comment that already cites the zero rule in CheckJikoRules.

Since these are all method-local, nothing outside the methods can refer to them. `itemType` as a local doesn't clash with anything I can see in that method, and it's read through `icon.itemType`, so there's no ambiguity. I have to update every use consistently: both flattening loops, the index expression in the fill and in the `SetMoveBox` call, all three lines of the swap, and the final condition. A missed occurrence would fail to compile rather than silently change behaviour, which makes this low risk. The comments in the shake method don't mention the old names, so they stay as they are. The comment about the swap partner being drawn from the whole array, with non-uniform odds, still describes the code, since the swap logic itself is untouched. Whether to change that is a separate question that this rename doesn't take up.

The same cleanup pass also covers nearby files with similar naming noise. In the game-ready screen, the drug checkbox handler is misspelled `cbitemUserDrug_CheckChanged`, and its subscription must be renamed together with it. In the in-game controller, `hintChecktTime` and `wanningFlag` have typos; these are private fields, so I'd update their declaration, reset, and update-loop uses together. The warning-related members on the UI class, `isWarnning` and `ActionWarnning`, are referenced from here but live elsewhere, so I'll leave them alone rather than widen the scope.

No behaviour should change, so the main check is that the project compiles. A test worth pinning down is that after a shake, every box still holds exactly one icon and the multiset of icons is unchanged. Another is that in mode 1 the hint search only reports triples containing a zero whose sum satisfies `IsSumForTheCondition`. A third is that a Bomb item still starts the cross-explosion coroutine.